In the UI test harness, if an action queued for a form throws, the exception goes unnoticed: the form stays open and the test either hangs or passes. A failing step should close its form right away and fail the test with that exception.

Right now each queued step runs through f.BeginInvoke((Action)(() => step(f))). An exception inside it is thrown on the UI thread, outside the try block that records error for the test. Nothing records it. Nothing closes the form either, so the test probably blocks until some timeout or continues as if the step had worked. I wrap the step body in a try/catch. The catch keeps the first exception in a static stepError and closes the form, so the modal or dialog unwinds and the run ends at once. In the finally that sets done, stepError takes priority over error and is then reset, so the next test starts clean. Keeping only the first exception matters when several forms fail in a row.

Alongside this, the codec editor's save path now uses Convert.ToString on SelectedItem, so with nothing selected it shows the "Выберите класс кодеков…" message instead of throwing. The test sets SelectedIndex to -1, clicks Save, and expects exactly that message in Ui.Messages. If a bug like that throws again, the harness now reports the exception instead of hanging.